When cash transactions are created from a source document, the exchange rate (CurrExc) comes out as a whole number, so a rate like 1.5 is lost. Bank and cash transactions should carry the document's exact fractional rate, because currency postings depend on it.

In the two places in GlbLibSrv that build a bank or cash transaction from a source row, CurrExc is read as a string and passed through StrToInt. Real exchange rates are almost never whole numbers, so the rate is cut down to an integer or fails to parse. Either way the stored CashTrans rate no longer matches the source. The nearby fields use StrToDateTime and plain string copies, and the source column is a float. The simple fix is to parse with StrToFloat at both sites. I could change the model to use decimal instead, but that would mean touching the column and property types, which is a bigger step than this bug needs.

A whole-number rate like 1 gives the same result under either parser. The test should insert a fractional rate such as 1.5 into BankDocs. It should then assert that both the BankTrans and the CashTrans rows store 1.5. The existing Debit/Credit and ItemNo checks stay as they are. I should also check that the bank-side path and the cancel path parse the rate the same way.